When this online service object is disposed, it stays subscribed to the working context's closing event. The closing event can then still call into a disposed object, and the context keeps a reference that prevents the service from being collected. Disposal should detach that handler from the same working context it was attached to, so disposed services no longer react and can be released.

At present, SubscribeToWorkingContextCloseEvent attaches OnWorkingContextClosing to CurrentTargetWorkingContext.WorkingContextClosingEvent. Dispose, inside its disposing-and-not-yet-disposed branch, calls UnsubscribeTargetDeletedEvent and removes the OnActiveConnectionToTargetChanged handler, but it never removes the closing handler. The working context therefore holds a delegate to the disposed service. A close afterwards would run OnWorkingContextClosing on a dead object. I can't simply unsubscribe through CurrentTargetWorkingContext in Dispose, because that property is probably derived from the current target or connection. By dispose time it may return a different context, or none at all. Removing a handler from the wrong instance does nothing, so the leak would stay.

So I'll remember the exact instance in a field, m_SubscribedWorkingContext, at subscription time. In Dispose I'll unsubscribe from that instance if it is non-null and then clear the field. That covers the case where subscription never happened, and clearing the field keeps the step idempotent. One thing I still need to check is whether SubscribeToWorkingContextCloseEvent can run more than once. If it can, the field would be overwritten and the earlier subscription would be lost. A test should subscribe, dispose, raise the closing event on the original context, and assert the handler does not run, including after the target's context has changed.